In the monitor code, several local names are misleading or misspelled, and that makes the display-setting logic harder to follow. A wave count is called `pc`. A tag count is called `taskNum`. Other names are unclear, such as `snakuru`, `buGroupExist`, `tmp`, `toolReveaseClicked` and `buttoanPanel`. Rename them so each name says what it holds, without changing any behavior.

In this file, the wave-count property starts a local `pc` at 50. It then overwrites it with `displaySetting.groups[0].waves.Length` when a setting exists. Further down, the tags from all providers are concatenated. Their count is stored in `taskNum`, capped at `channelNumPerGroup * maxGroupNum`, and passed to `DisplaySettingHelper.ConstructDisplaySetting`. Neither name fits. `pc` is a wave count, and `taskNum` counts tags, not tasks. A reader could easily think `taskNum` tracks some task or thread count. I will rename them `waveNum` and `tagNum`. Those names match how the values are used and match the `waveNum` naming used elsewhere in the project.

These are purely local renames, so the default of 50, the cap comparison and the call arguments all stay exactly as they are. The same cleanup applies in the related files. There I rename `snakuru`, `buGroupExist` and `tmp`, and fix the misspelled `toolReveaseClicked` and `buttoanPanel`. The handler and the panel are probably referenced from XAML. I need to update those references together, or the build or the event wiring will break. No new test logic is needed. It is enough to confirm that everything compiles and that the existing display-setting construction and check tests still pass unchanged.